The device settings sections mix two ways of naming property ids. The hidden hard-disk and RAM-disk switch entries refer to named UIProperty constants, while every neighbouring entry uses plain numeric ids. We want them written the same way, so each section reads uniformly and is easy to compare across sections.

Right now this section, like many others, adds two invisible ListPropertyEntity items built from UIProperty.PRN_HARDDISK and UIProperty.PRN_RAMDISK_SWITCH, with their matching _ACCESS constants. The entries around them use literal ids such as 60078 and 60230. Comments elsewhere already call these the 5011 and 5085 entries, and one variable is named ent5011. So the numbers are what people use when they read and cross-check sections, but the code hides them behind constant names. I will write 5011/1053658 and 5085/1053661 directly instead of adding more constants, because that matches the surrounding style.

The risk is a mismatch. I still need to confirm that the constants really hold these values, because a wrong digit would quietly point a hidden entry at a different property. The same edit has to go into every section that repeats the pair, and also into the 6700 authentication-mode entry, which gets 1055276 and 2104361. IsInvisible and the ReadOnlyAvailableInMultiSet flag must stay exactly where they are now. A test should check each section's ids, access ids and flags for these entries against the current constant values.